When the EPUB reader starts the read-chapter record for a book, it adds that book to the shared per-book dictionary. This can fail on a duplicate key and leaves entries from earlier books behind. Starting the record should never throw, and should hold only the open book.

In the branch that starts a fresh record, the EPUB view builds a list holding the current opfId. It then calls ReaderViewModel.Instance.Chpaters.Add(dams_id, list) and returns "1". Chpaters is a singleton dictionary keyed by dams id. Dictionary.Add throws if dams_id is already a key. Entries from other books opened in the same session also stay in it. I need to check the condition that guards this branch to see how a stale key could reach it. In any case, the branch means "counting starts now for this book".

So I assign a new dictionary holding only { dams_id, list } instead of adding to the old one. This never throws, and it drops other books' records, which I believe the reader only needs for the open book. The PDF view has the same Add in the same branch, so it gets the same replacement to keep both readers consistent.

I also drop the unused MahApps.Metro and Dialogs usings. A test should call this path twice for one dams_id without an exception. After a second book's record is started, Chpaters should contain only that book, with one chapter and a count of "1".